The carpet-code assignment UI test assumes the next free receipt number is always the used one plus one. When the pool of free numbers has gaps, the test looks for the wrong code in the dialog, picks it, and then fails its checks. It should use whatever number the app actually offers as free after the one that gets used. Separately, the print test has a redundant check that should be removed.

The test reads Receipt.FreeNums, takes element 1 as the number to mark as used on another order, and then expects used + 1 to appear in the "Αντιστοίχιση Κωδικού" dialog. It selects that value, confirms with "Εντάξει", and asserts that the item's Carpet and the textC_view text (the substring from index 7) match it. That only holds if free numbers are consecutive. FreeNums is a list of available numbers, so there can be holes, and then used + 1 is either not offered or not the value the app means to offer. I will read FreeNums once into a local, take free[1] as used and free[2] as next, and put next everywhere the test now writes used + 1. Reading the list once also stops the two picks from coming from different snapshots. This assumes FreeNums always has at least three entries. That is probably true given the fixture, but it should be checked, since an index-out-of-range would hide the real failure.

The test should still pin three things. The used number must not be offered. The next free number must be offered and must end up on the item, both in the data and in the on-screen text. A second long tap must clear Carpet back to 0. In the print test, asserting that the "Σειρά:" line contains "Σειρά:" proves nothing, because the line was chosen with StartsWith on that same text. The EndsWith check on "No : 00201" already covers that line, so I drop the redundant assertion.